In the exporter tests, the default C10 enemy component layout is declared partway down the class, beside the helper that uses it. The other layout strings (C16, Bot, Box) are grouped at the top of the class. It should sit with them, so all layouts can be found and compared in one place.

ExporterTests opens with a block of layout-string constants: C16, Bot and Box. C10Layout is the exception. It is declared further down, under the "A C10 enemy" comment and just above the C10 helper, which uses it as the default for its layout parameter. Nothing is broken, because a C# constant can be used anywhere in its class regardless of where it is declared. The only cost is that someone reading the shared layouts at the top will not see C10's.

I will move the declaration into the top block, ahead of C16, and leave its name and value as they are. The C10 helper's signature and default argument stay the same, and the comment above it still describes the helper. Since no behaviour changes, no new test is needed. It is enough that the existing tests still compile and pass without any changes.